The headless host can only deliver a tap as a bound button would: it calls `Type.Method` with string arguments and then runs a second of frames. Many game interactions can't be driven that way. Handlers read `Input` for a touch position, take a `PointerEventData`, or wait for a key press. I'd like the command-line taps to also cover a press at a screen point, alone or paired with a method call, and a single key press named by `KeyCode`. That way scripted runs can exercise touch- and keyboard-driven code paths. The usage text should describe the new forms.

Today `Scene.Tap` splits the string at the first `=`, treats the left part as the target and the right as comma-separated arguments, and passes both to `EngineHost.Tap`. It then runs one second of frames. There is no way to say where the finger is or which key is down. So anything that reads `Input` or takes a `PointerEventData` gets nothing useful. The target may also carry an `@Name` between type and method, which is why I can't just look for the first `@`.

I'll anchor the point syntax at the end of the string with a regex: `@X,Y` with optional sign and decimals, parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale can't break it. If it matches, I strip it, call `EngineHost.Press` with the point, and hold it across the `RunSeconds(1f)`. Releasing after the second, not before, lets handlers that poll `Input` during those frames see the press. A bare `@X,Y` leaves an empty remainder, so no method is called. A tap with neither a target nor a point still goes through the old path, so an empty string behaves as before.

One catch: the trailing point must not be confused with arguments. `Type.Method=1,2@3,4` matches the anchor first, so the arguments stay `1,2`. Keys get a separate `key:` prefix that goes through `Enum.TryParse` into `KeyCode`, with an error log for unknown names. `EngineHost` needs `Press`, `Release`, `PressKey` and a `Tap` overload taking the nullable point, which it probably uses to fill a `PointerEventData` parameter. Those still need writing. The usage text in `Program` changes too. Tests should pin down how a point is split from the arguments, a bare point with no call, decimal and negative coordinates, release only after the second, and the unknown-key log.